The customer order business class has no single place to load an order or save it. Callers cannot fetch a complete order by ID or by search clause with its principal, customer, address, charge type and warehouse state. They also have no way to get the order together with its lines, batch lines and extra charges, and no way to save the header, address, lines, charges and an optional despatch as one all-or-nothing unit. Add this load and save support, matching what the sales and purchase order classes are getting, so that pricing, despatch and the screens share one consistent path.

The class already builds SQL for reading and updating orders and can turn a dataset into a list of orders. GetSQL_CustomerOrder, Populate_CustomerOrderList and GetSQL_Update_CustomerOrder are probably defined elsewhere in this partial class, along with DespatchOrder and PopulateChargeType. Nothing ties these pieces together. Each caller has to fetch an order, fill in its related entities, and run the save steps inside its own transaction. That is where inconsistent loading and partial saves come from.

For loading, I make the ID overload delegate to a search-clause overload, so there is only one query path. The search-clause version reuses the list populator, takes the first row, and returns a blank order with ID 0 rather than Nothing when no row matches. Callers can then test ID without a null check. Unless bHeaderOnly is set, it also loads the principal, the customer, the destination address, the charge type and the warehouse state. For the full load, the lines are fetched without product images, because pricing and saving don't need them. The batch detail rows and extra charges come from their own classes. If the lines cannot be populated, the order's ID is reset to 0 so that callers treat it as not loaded.

Warehouse state comes from WMS_Warehouse. InStocktake is compared to YesNoType.Yes, and the query also supplies ParentWarehouseID. If the warehouse itself is not in stocktake, I still ask clsStocktake whether this principal's stock in that warehouse is. The flag starts as False so a failed query does not leave a stale value behind. The status lookup returns 0 when the order does not exist or the query errors.

Saving runs as a chain of steps, each gated on the one before through bSave: the address, then the header, then the lines, then the extra charges, then the despatch when bDespatchOrder is set. When bFinancialOnly is set, the address and line steps are skipped. A saved address ID of -1 or below counts as failure. The method begins and commits its own transaction only when bWithinTxn is false, so it can be nested inside a caller's transaction. On failure it rolls back and reports the connector's error, unless bSilent is set or there is no error to report. On an exception it always reports, and rolls back only if it owns the transaction. _OrigOperationalStatusID is reset only after a successful save, so status-change detection still sees the old value after a failure. The signature also accepts typRePriceConsignment and sAuditText, but nothing in the body uses them yet. I should check what callers expect from these parameters.

Several of these calls depend on the new order-line class and on its batch-detail, extra-charge and shipment-detail counterparts, which must expose the methods I call. PopulateCustomerOrderBatches adds each PackageID above 0 once, checking PackageLines for an existing entry first. GetTotalItems returns 0 when there are no lines.

Tests should cover:
- a missing ID returns ID 0;
- bHeaderOnly leaves the related entities unloaded;
- a failure to populate the lines yields ID 0;
- a failing step stops the later steps and rolls back only when bWithinTxn is false;
- bFinancialOnly skips the address and lines;
- package deduplication;
- the principal-level stocktake fallback.